The loaded font set in LanguageConfig is a public static field that any code can overwrite. Doing so bypasses LoadFonts and leaves the language it remembers out of step with the fonts actually held. Only LanguageConfig itself should be able to change which font set is loaded.

Right now LoadFonts looks up the language at LanguageIndex in SupportedLanguages. It returns early when Fonts is non-null, m_fontsLanguage matches that language and forceReload is false. Otherwise it calls Resources.Load on "Fonts/" plus the language and records the language. The problem is that Fonts is public and writable. Outside code can assign it, or null it, without touching m_fontsLanguage. After that the cache check can skip a reload it should make, or keep a font set that belongs to another language. The simplest fix is to make the field private and keep the same caching logic, so the only writer is LoadFonts. I am not wrapping it in a public settable property, because that would keep the same hole open.

Every external use of LanguageConfig.Fonts now breaks. Each one still needs a look. Read-only uses should go through a getter, which probably has to live in this class or be added, and any writes should become LoadFonts calls. A test should check that a second LoadFonts(false) for the same language does not reload. It should also check that a change of LanguageIndex or forceReload does reload and updates the recorded language.